When a cutscene opens the character dialog, the dialog stays on screen after the cutscene ends, because the queue finishes and nothing closes it. Character lines spoken during such a cutscene also go to the world bubble rather than the open dialog. When the queue ends, the dialog should close, and while it is open, lines should appear in it under the speaker's name.

EndQueue in the cutscene player clears _isPlaying and turns off the speed-up if it was on. Per the file's comment, the final actions and the callers' callbacks then run. Nothing in that path touches the CharacterDialog, so a dialog a stage opened outlives the queue. The simplest place to fix this is EndQueue itself, because every way a queue finishes seems to go through it, including a skip and passing all stages at once. That probably still needs a check. I ask IDialogManager whether UIConstants.DIALOG_CHARACTER_DIALOGUE is open and only then call HideCutScene on it, so a queue that never opened the dialog is left alone. I do this before the end actions run, so callbacks see a clean screen. I also update the header comment to match.

The story action for character lines needs a matching change. While the dialog is open, it shows each line in the dialog with characterName, but only while bubbleTexts has an entry at _index. Once the lines run out, it falls through to the existing end path. A test should check that the dialog closes when the queue ends, that nothing fails when no dialog is open, and that lines go to the dialog rather than to the bubble.